Quest progress does not survive reliably on devices whose system locale uses a comma as the decimal separator, such as German or French settings. Saved quest targets, progress and effect values are written and read back using the device's culture. If the locale changes between sessions, a save made under one culture may fail to parse or load as the wrong number under another. The same risk exists wherever the game saves large double values or reads numbers from its CSV master data. Saves and data should round-trip to identical values no matter what locale the player's device uses.

In the QuestManager, SaveQuestCondition and SaveQuestValue store ConditionFinal, ValueCurrent and EffectFinal as strings through PlayerPrefs.SetString, using plain ToString(). GetQuestCondition and GetQuestValue read them back with plain double.Parse. Both calls use the current thread culture. On a comma-decimal locale, a value like 1.5 is written as "1,5". The exponent form of large values also carries the comma. As long as the culture never changes, this round-trips. But a save written under one culture and read under another either throws on parse or, because a group separator may be accepted, loads a number many times too large. Idle-style values grow very large, so the exponent notation makes the comma case common.

I am pinning both the write and the read to CultureInfo.InvariantCulture. That keeps the stored format fixed to a period decimal no matter the device. Changing the thread's culture globally at startup would also work, but it would affect UI number formatting and any other code I can't audit here. Explicit culture arguments at each save and parse site are local and easy to review. Existing saves from players on period-decimal locales stay readable. Saves already written with a comma would still load as the wrong number under the invariant parse, because it accepts the comma as a group separator, and that probably needs a look. Keeping the key scheme, such as KeyQuestValuen plus the quest id, unchanged means no migration of key names.

The same pattern appears in the other managers that persist doubles: ResourceManager, StatsManager and AchivementManager. It also appears in the CSV row constructors that parse master data with float.Parse or double.Parse. The CSV files are authored with period decimals, so they need the invariant culture too, and I will update all of them together. A test should set the thread culture to something like de-DE, save a quest with fractional and exponent-scale values, reload it, and assert the doubles come back identical. It should do the same for a CSV row parse.